The partition-wall delete buttons (delete all, delete single, delete by current storey, delete by current building section) still sit in the old Welvorio button namespace. They also create the old Welvorio edit commands, and they are placed on the shape/aperture toolbar. The rest of the plugin is moving to Hrb naming and a consolidated "how" toolbar. This group should follow: live under the Hrb button namespace, use the Hrb edit commands, and appear on the how toolbar with the other how-buttons. Otherwise the plugin ends up with two parallel naming schemes, and this group appears on the wrong toolbar.

Right now this class is declared in SeldeNia.WelvorioButtons.Howbuttons, even though it already imports SeldeNia.HrbButtons.Howbuttons. Its constructor builds four ButtonItems and hands each to Raltalia.AddButtonToToolbar with eToolbars.tbShapeAperture at position 0. The first call passes true as the first flag, and the last (mDelAllWallsByBuildSec) passes true as the final flag, which brackets the group. The click handlers build WelvorioCommands.Edit.CmdDeletePartition, once per scope: storey ID, building-section Id, or no scope for all partitions. The single-wall handler builds WelvorioCommands.Edit.CmdDeleteSingleWallPartition and only makes it active.

The need comes from a wider rename. The window-opening group, the polygon-layer group and DelToolbar are all moving from the Welvorio namespaces to SeldeNia.HrbButtons / SeldeNia.HrbCommands.Edit. The how-button groups also move to eToolbars.howToolbar, including the polygon group, which used tbBCommandsManager. DelToolbar moves from WhatBar to whatToolbar. If this file keeps its old namespace and keeps referring to WelvorioCommands, it probably stops resolving once the command classes are renamed. Even if it still compiled, it would be the one group left on tbShapeAperture.

I'm doing a plain rename in place. I'm not adding aliases or a forwarding namespace, and I'm not wrapping the old command types. Keeping a WelvorioCommands shim would let the two schemes live side by side indefinitely, and the sibling files are all switching outright. Once the class moves into SeldeNia.HrbButtons.Howbuttons, the existing using of that namespace becomes redundant but harmless; I'll leave it as is. For the command references I'll keep the partially qualified form, HrbCommands.Edit.CmdDeletePartition, just as the current code writes WelvorioCommands.Edit. That resolves from inside the SeldeNia namespace. It also keeps the handlers readable without pulling in a using, which would put the delete-partition types in scope file-wide.

Only the toolbar enum value changes in the placement calls. Position 0, the null argument and the true/false bracketing flags stay exactly as they are, so the group is still delimited by mDelAllWall at the start and mDelAllWallsByBuildSec at the end. The handlers keep their logic. The command is made active before DeletePartition runs, and CheckHowBt is called only when no exception occurs. The storey, building-section and unscoped constructors still receive the same arguments. The ordering around the licensing step and the default selection after button creation is left alone.

Other things still need a look. Other code that refers to this class by its old fully qualified name needs updating. That probably includes wherever the plugin instantiates the how-button groups, and any reflection or designer references to WelvorioButtons. I should also confirm that howToolbar exists in the VelveRix eToolbars enum that the plugin builds against, and that tbShapeAperture is no longer expected to host these buttons. Resource strings and image names are keyed by text, not namespace, so they should be unaffected. I'll still check that nothing builds a resource key from the type's namespace.

A test should pin down where the group lands and which commands it creates. After construction, all four partition buttons should be registered on the how toolbar, with the first carrying the group-start flag and the building-section button the group-end flag. Clicking each bulk button should set an ActiveHrbCommand of the HrbCommands.Edit.CmdDeletePartition type, with the right scope: current storey ID, current building-section Id, or none. The single-wall button should set a CmdDeleteSingleWallPartition without deleting anything. A build-level check that no WelvorioButtons or WelvorioCommands references remain would catch stragglers in the files I haven't touched yet.